Several loop and local variable names in the Unity scripts are misleading or unclear. In eyeController the renderers are called "spelds", ClanTextures reuses "mr" for box colliders, and the camera pinch code calls a finger spread "mousePos". Rename them so they say what they hold, with no change in behaviour.

In eyeController, while a state change is blending, the code fetches every SkinnedMeshRenderer on this object and its children and sets blend shape 0 to Mathf.Lerp(startPos, endPos, fracDist). The array and loop variable are named spelds/speld, and it is unclear what that name means. A reader has to check the type to learn these are skinned mesh renderers. I'm renaming them to skins/skin. The work stays the same: the same GetComponentsInChildren call, the same blend shape index, the same lerp. I'm keeping the per-frame lookup and the 2-second timing as they are, because this is a naming pass, not a refactor.

The same cleanup applies elsewhere. In ClanTextures, the BoxCollider loop reuses "mr", a name that elsewhere refers to renderers, so it becomes "box". In cameraController, the difference between two touch positions is a pinch spread, not a mouse position, so it becomes "spread". That name sits next to the ecart baseline it is compared with. Each rename is local to its loop or block, so there is nothing to break. The only check needed is that the projects compile and that blinking, collider hiding and pinch zoom behave exactly as before.